The friend-score requests and the friend-list teardown in TowerBoard carry casts that do nothing: they convert values to the type they already have. They add noise and are likely flagged by the IDE or compiler as redundant. Remove them across the codebase without changing any runtime behaviour, so the code reads more cleanly.

When building the GET_FRIEND_SCORE and GET_FRIEND_SCORE_BY_GID packets, I currently assign `(int)m_FriendList.Count` to `iNum`. `Count` on the list is already an int, so the cast changes nothing. The plain assignment compiles only if `iNum` is an int or wider. I'll confirm the packet struct's field type rather than assume it, because a narrower field would need the explicit cast. In the cleanup loop, `(GameObject)m_FriendObjList[i]` is passed to `DestroyImmediate`, which accepts any UnityEngine.Object, so the cast doesn't select a different overload. I'm leaving the detach-before-destroy ordering and the capacity comment alone.

The same kind of cleanup goes into the other scripts. I'm removing only casts whose source already has the target type, or where the arithmetic already promotes to int, as with `chLevel + 1`. I keep any cast that still narrows or converts, such as `(int)m_ArmDB.chLevel`. Nothing new needs testing. The check is that the project compiles, and that friend-score requests carry the same count and IDs as before.